The account-and-partner report accepts whatever is in the from, to and print date boxes without checking them. A reversed or unusable period is therefore queried and printed without any warning. It should refuse such a period with a message and print nothing, the same way the other report forms now do.

Right now `Condition` fills `mTu_ngay`, `mDen_ngay` and `mNgay` straight from `AccDate` on the three date edits. It then builds the account condition, so no date is ever questioned. The other report forms are moving to one shared check, `BookPeriod`. It takes the three edits and fills the three dates by reference, and it returns False when the period is unacceptable. It probably shows its own message in that case. I'll use the same helper here rather than write a local from/to comparison, so every report judges the period by one rule.

`Condition` already signals "don't print" by returning "" after showing a message when no account is chosen. A failed period check fits that convention: return "" before any account condition is built. I still need to confirm that every caller treats "" as abort, and that `BookPeriod` does warn the user itself, so the empty result doesn't fail silently. A test should cover three cases. A from date after the to date gives "" and leaves `args` untouched. A valid period still yields the account condition. Missing accounts still give the existing message.